When a match ends, nothing happens on the table. No results window appears, the players' logic keeps running, and the player GUI's windows stay up. When a match is over, its results window should come up, play should stop, and the in-match windows should close.

Today GUIManager's Update runs the active player's PlayerUpdate whenever a table exists and that player is enabled. OnGUI draws the table, the turn helper, the player GUI and the zoom card without regard to whether the game has finished. PlayerStats.gameOver gets set, but nothing in this manager reacts to it. I'll give GUIManager a public reference to the end-of-match window object. The scene setup creates it inactive and hands it over. In Update, once PlayerStats.gameOver is true and that object is not active, I activate it recursively. I gate on the window's active state rather than on gameOver directly, so both things follow one switch: player updates stop, and playerGUI's drawGUI stops. That closes its windows, including window 0, which the results window probably reuses. The table, turn helper and zoom card keep drawing, so the reward cards can still be zoomed.

A scene without the window must keep its old behaviour, so every check treats a null reference as "not over". Tests should cover a won training match: the results show, the record is updated, and the rewards are added.